Several message classes have comments and doc text that describe the segment order wrongly, for example saying UAC is read or written "after DSC" when the code handles it elsewhere. These comments should describe what parsing and ER7 output actually do, because maintainers rely on them.

In this file, the versioned parse branch pops MSA, then the ERR array, then the SFT array, then UAC, then QAK. The comment above the UAC pop claims it comes after DSC. GetER7 is similar. It writes the SFT entries, then UAC if set, then QAK and QPD. Its comment also says UAC is written after DSC. The code is internally consistent, since parse and write agree, so a round trip keeps the layout. Only the prose is wrong, which points to a comment fix rather than moving the pops.

The comments could be made true by reordering the code instead. That would change the wire output and could break messages that now parse, so it is not worth the risk. I will keep the note that v2.5 and v2.5.1 never read UAC and leave it null, and only name SFT as the segment UAC follows. Sibling classes have the same stale wording in their summaries and should be corrected in the same pass. A test worth keeping would parse a message with SFT followed by UAC and check that GetER7 emits them in that order.